Dropping a bitmap onto the question and answer editors converts it to PNG with the same hand-written encoder-and-stream code, copied into four places. The copies can drift apart. Dropped bitmaps should go through one shared PNG conversion and still be stored as images exactly as they are today.

Each drop handler builds a PngBitmapEncoder, adds a BitmapFrame made from the dropped BitmapSource, saves it to a MemoryStream, converts the bytes to base64 and feeds that string to ImageUtility.FromBase64Image. ImageUtility already has ToBase64Png, which does the encode-to-base64 half. It only accepts a BitmapImage, though, and dropped data is a plain BitmapSource. That mismatch is probably why the handlers inlined their own copy. Widening the parameter to BitmapSource lets every handler call ToBase64Png directly. I prefer this to adding a second overload, which would leave two encode paths. Existing callers that pass a BitmapImage still compile because BitmapImage derives from BitmapSource. I still need to check that the body uses nothing specific to BitmapImage.

ToBase64Png returns an empty string for null, and FromBase64Image maps that back to null. A drop whose data is not a BitmapSource throws from the direct cast in three handlers, not at the helper. The handler that uses `as` already returns early on null. All four editors change together. A test should round-trip a BitmapSource that is not a BitmapImage and compare its pixel size, and check that null gives an empty string.